Auto-shutdown never happens: once it is started, the idle timer runs but nothing ever acts on it, so the shutdown dialog never appears and the device stays on. Auto-shutdown should work as intended. Separately, the main tab strip's headers should be drawn by the application itself instead of by the default rendering.

Today _autoShutdownTimer is created by its field initialiser. InitAutoShutDown only creates the timer and hooks Tick when the field is null, so that branch never runs. Its own comment says as much: the Tick hook is skipped and the timer is only enabled. The timer ticks with no handler attached. I am removing the initialiser so the first call to InitAutoShutDown creates the timer and subscribes Tick, and later calls only enable it. I could instead hook Tick next to the initialiser, but that would split set-up across two places. Keeping it all in InitAutoShutDown also stops repeated calls from adding duplicate handlers.

The catch is that the field can now be null. Any code that stops, disables or reads the timer before InitAutoShutDown has run would throw, so I still need to check every use of _autoShutdownTimer. I will also correct the method's summary comment.

For the tabs, I set tabMain to OwnerDrawFixed and attach tabMain_DrawItem in the initialisation block, where the login click is wired. With owner-draw on, the handler has to paint every header's text, or the tabs will show up blank.

Tests should check that the first InitAutoShutDown call produces a timer whose Tick reaches the shutdown logic. They should also check that a second call does not subscribe Tick twice.